On the dressing screen, if character info fails to load, the loading overlay never goes away and the player is left staring at the loader. Also, after removing an accessory, the "dress changed" state the screen tracks does not match what the decide button shows. Both should behave consistently.

In the setup coroutine, when `characterInfo` or its `characterId` is null, the code logs an error and yields break. It does this without hiding the loading overlay, so the screen stays stuck behind the loader. The smallest fix is to call `SceneLoadingManager.Hide()` right before the `yield break`. That way the user at least gets the UI back. I am not trying to recover the model setup here, because without a character id there is nothing to set up. Whether a second, later Hide call elsewhere is harmless still needs a look.

In the REMOVE branch, `RemoveAcce` runs and the decide button's active state is set from `IsChangedDress()`, but `_changeDress` is left unchanged. I'll assign `_changeDress` from the same `IsChangedDress()` value so the field agrees with the button. Tests should cover two things. First, the overlay is hidden when character info is null. Second, after removing an accessory that puts the dress back to its original state, `_changeDress` is false.